The test suite has several ways of adding an account. One window test class has a private helper that asserts newAccount succeeds. Other places call newAccount directly, and one of them ignores the result. Every test should add accounts the same way and should fail if the add fails.

Today the window tests keep a private AddAccount that wraps new Address(new Settings()).newAccount with the password "pass" and asserts the result is true. The service-start setup in the same file as Data calls newAccount directly and ignores the return value, so a failed add only shows up later as a WaitFor timeout. The install test asserts inline but needs the window alias and the Classes using just to reach Address and Settings. I want one helper in Data, since every test class already uses it. It keeps the signature (username, domainname, isActive, serviceProvider) and the fixed password, so existing callers only gain a Data. prefix.

After that, the private helper comes out of the window tests and their calls change to Data.AddAccount. The install test calls it too, and its window extern alias and using go away. Both lines should first be checked for any other use there. The probe in the start setup now asserts, so a broken add fails at that point. That setup runs before its own reset, and an assert failure there stops it early, which is probably acceptable.

Separately, one fixture's Dispose stops calling Service.Stop. I need to confirm that the service is stopped somewhere else, so that tests don't leave it running.